The world generation code is full of numeric casts that do nothing: ints and longs cast to double before being passed to Distance, ints cast to float for Generate, floats cast to double for Math.Round, Math.Max and Math.Ceiling, and ints cast to long for To1D. These casts make the noise, ellipse, mountain, smoothing and biome code hard to read, and they hide the few conversions that really matter. Please remove the casts that are redundant. Every seed must still produce exactly the same heightmap, biome map and spawn point.

In the generator, nearly every numeric argument carries an explicit cast. Noise and MountainNoise call source.Generate((float)x, (float)y) on int coordinates. Every Distance call and every EllipseCircumferenceFromPoint call casts int or long coordinates to double. Each Simplex.NoiseSource is built with (double)noiseOffset.X and similar arguments. Math.Round, Math.Ceiling and Math.Max receive float expressions wrapped in (double). To1D gets (long)point.X. The spawn-clearance check writes (double)radius next to a double distance. All of these are widening conversions that C# already does implicitly, so the casts are noise. The narrowing casts are different, for example (float)landValue, (float)Math.Round(...), (int)(distance * Math.Cos(angle)) and (int)push.X. Those change the value and have to stay.

My approach is to remove only the widening casts and leave the narrowing ones untouched. I could write helper overloads that take ints directly, but that adds surface area and doesn't make the call sites any clearer. Stripping the redundant casts keeps the arithmetic where it is and makes the remaining explicit casts stand out as real truncation points.

The main risk is overload resolution. When a cast is removed, the compiler picks an overload from the uncast argument types, so a different one could be chosen. Math.Round has no float overload, so a float argument still widens to double. Decimal needs an explicit conversion from float, so that overload can't be chosen. Math.Ceiling works the same way. Math.Max with a double and a float resolves to the double overload. Comparing distance < radius and computing radius - distance mix double and long, and both become double arithmetic just as before. NextFloat over Math.Min(-Offset.X, Offset.X) now gets whatever Math.Min returns, probably int, which converts implicitly to float. Some call sites still need a look, because I have to confirm the declared overloads. Generate, To1D, Distance, EllipseCircumferenceFromPoint and the NoiseSource constructor may have int or long overloads beside the float, double or long ones. If, for example, To1D had an int overload, dropping the (long) would silently switch to it.

On precision: turning int or long into float or double can lose digits for very large values. That loss already happened with the explicit casts, so the results don't change. The implicit conversion is the same conversion, only unwritten.

Nothing outside these call sites should need editing. The signatures stay as they are, and comments such as the ones on the beach radius, the ellipse averaging and the falloff rounding still describe the code accurately. I'll rebuild and check that no new ambiguity errors or warnings show up. An ambiguity error would tell me a removed cast was choosing between overloads.

Since the change should not affect behavior, the test should be a regression check. Generate a world with a fixed seed and configuration before and after the change. Then assert that the heightmap floats, the biome map and the default spawn Vector3D are bit-for-bit identical. The check should cover a configuration that produces overlapping ellipses, a mountain whose radius reaches spawn, and the village push-out path, so every edited call site actually runs.